Clicking a tick box in the clinical-path advice panel does not reliably flip it exactly once. The main advice grid and the key-item grid on the key-items tab (a DataGridViewX) should behave as they do on .NET: one click on a ticked box unticks it, and a second click ticks it again. In the key-item grid, one click on a required item should untick it, so that pressing 执行 leaves that item as 未执行. Today a wrong toggle puts the wrong advice into execution.

Our grid base class already overrides OnCellContentClick to ignore a press in one cell that is released in another, matching .NET rather than Mono. Once that guard passes, it hands straight to the base handler, and that handler works out the new tick from whatever the cell currently holds. Whether that value counts as ticked is probably not decided the way .NET decides it, so a single click can leave the box unchanged or land on the wrong state. The fix belongs in that one override, just before base.OnCellContentClick: read the cell's value the .NET way through DataGridViewX.ReadTick, so the toggle starts from the right state. Fixing it once in the shared override covers every grid built on it, which is better than patching each panel's click handler. The other half of the change, ReadTick and the DataGridViewX side, still needs a check that the key-item grid takes the same path.

The test should click the real cell rectangles, not set values directly. In the advice grid, one click on row 0 should give "False,True, 全弃". Clicking row 0 again and then row 2 should give "True,True,True 全弃". On the key-item tab (tabPage5, ctrlBzAdvice1's dataGridViewX1), one click on the first row's tick box followed by btnExec_Click should leave ZTMC00 reading only "未执行".